When an existing print job is opened for editing from its row in the calculator, the material-share total in the job dialog is wrong. Right after loading it can differ from the total that Save checks. Deleting material usages from the list also does not update it. As a result, the dialog can show a misleading total or overflow state, and the Save button may stay enabled when no material is left. Editing a job should show the shares summing to the whole, with no overflow. Removing usages should update the total, and with no usage left Save should be disabled.

In the job dialog's view model, OnJobMaterialsChanged computes TotalPercentage by summing each usage's Percentage. The CollectionChanged handler and Save both work with PercentageValue, the share as a fraction. So the total shown right after loading is on a different basis from the one Save checks. There is a second problem. When the dialog loads an existing job, it builds a fresh collection and assigns it to JobMaterials. JobMaterials_CollectionChanged, though, was only attached to the collection created in the constructor. After the replacement, removing an item from the new collection raises nothing the view model listens to, so the total goes stale.

I'll fix both in the partial change hook. It will subscribe JobMaterials_CollectionChanged to the incoming collection whenever it is non-null, and compute the total from PercentageValue. I prefer this to re-subscribing at the load site, because any future replacement of JobMaterials is then covered too. Another option is to clear and refill the constructor's collection instead of replacing it. That would fire one event per item and would leave a public setter that silently breaks tracking. The old collection keeps its handler. That is probably harmless, since nothing mutates it after replacement, but detaching it through the OldValue overload is worth a look. The comment at the load site that describes the handler not following the new collection needs updating to match.

The test should drive the real path. It adds a job with shares of 0.6 and 0.4 and runs EditItemCommand on the first row. It then waits for the dialog with IsEdit true and finds the Button bound to SaveCommand. At that point the total (rounded) should be 1.0, PercentageOverflow false and Save enabled. Deleting the first usage should bring the total to 0.4. Deleting the remaining one should bring it to 0, with Save disabled. Rounding is needed because the fractions are doubles.